The clang-format editor still gets the C++ language service through the generic AppHost package accessor. The clang-format editor factory and frame should get it straight from the active VisualGDB package instance, so they stay consistent with other components moving off these AppHost helpers.

Right now the factory fills _builtInStyles by calling AppHost.Instance.GetPackage()?.GetMainLanguageServiceComponent() and then calls ListBuiltInClangFormatStyles on its InnerService. The frame casts the same component to CppLanguageService.CppLanguageServiceObject so it can read ServiceWrapper. Related code (the disassembly adornment settings, the Pio tokenizer) is being moved to VisualGDBPackageCommon.ProvideActiveInstance(...).GetCppLanguageServiceInstance(), so I want this file to use the same route. That call probably returns the typed language service object, which would make the explicit cast in the frame unnecessary. I still need to check that its return type exposes ServiceWrapper.

In the factory I pass true and keep the null-conditional chain. The surrounding try/catch and the null-tolerant chain handle a missing package or service, and the case-insensitive overriding dictionary is left as it is. In the frame I call ProvideActiveInstance() with no argument, as the old code dereferenced without null checks. I need to confirm what the parameter does. A test should check that built-in styles are still listed, and that opening a C/C++ document still applies the style.